The save template and the print form template are looked up under hardcoded file names ("SaveFormat.ssp" and "PrintForm.xlsx") inside the DB folder. These names should come from one shared place, so renaming or relocating a template doesn't mean hunting through the save and print code.

Right now the save routine builds its template path as Application.StartupPath plus "\\DB\\SaveFormat.ssp". The print/export routine does the same with "\\DB\\PrintForm.xlsx". Each file name is a literal buried in its method. If another part of the project also refers to these templates, the copies can drift apart, and a rename has to be chased down by hand. I'm moving the file names into Global, as SaveFileName and PrintFormFileName. The "\\DB\\" folder segment stays local in both methods, so only the name is centralized.

This only works if Global actually defines both names, and with the same values as today: "SaveFormat.ssp" and "PrintForm.xlsx". That still needs a look, since nothing else in this file changes. Behavior should be identical. When the print template is missing, the method still silently does nothing. A test should check that both resolved paths match the old literals exactly.